Every place that looks up a live call by its CallID through ActiveCallManager.Instance.GetCall has to cast the result to ActiveCall before using it. Some spots use a hard cast, others use `as`, and one comparison does both at once. This is noisy and inconsistent. A hard cast would also throw if the lookup ever returned something other than an ActiveCall. The lookup should hand callers an ActiveCall directly, so the grid handlers, keyboard shortcuts and ACD answer paths can use it as is. Answer, hold, unhold and hang-up must behave exactly as they do today.

Today each caller of GetCall converts the result itself. In the incoming-call grid handler, the result is hard-cast to ActiveCall and passed to AnswerCallonBtn. In the active-call grid handler, the "Talking" branch hard-casts before HoldCallonBtn. The resume branch compares the looked-up call against TelephonyApplication.currentActiveCall using a hard cast followed by a redundant `as ActiveCall`, then casts again before UnHoldCallonBtn. The keyboard and ACD paths elsewhere use `as ActiveCall` or a hard cast. The casts exist only because GetCall does not promise its return type. The fix belongs at the lookup: GetCall should return ActiveCall, and every caller drops its cast. I prefer that to a typed wrapper or to making all the casts match, because either of those leaves the real typing gap in place.

The edge cases are about null and equality. A CallID that is no longer registered should still give null. The existing null checks then keep working: callToAnswer, callToHangup, callHoldToHangup and currentActiveCall all test for null after the lookup, and that logic stays unchanged. A hard cast of null was already null, so that case is unaffected. The comparison with currentActiveCall is probably reference equality today, because the cast left both sides as ActiveCall. I still need to check whether ActiveCall overloads == or !=, so that the typed comparison means the same thing. The inner catch that logs a missing CallID cell in the incoming grid is unaffected, since the ToString call still happens first.

Beyond this handler file, the ActiveCallManager signature has to change. The keyboard handler and the hold/unhold shortcut code need the same cleanup. Any remaining callers that store GetCall's result as object should still compile. A test should pin down three things: GetCall returns the same ActiveCall instance that was registered for an id, and null for an unknown id. Clicking a held row while another call is talking still holds the other call first. Clicking the current call does not hold it.